The form that lists enterprises in the rush-server-pay launcher reaches the plugin host through a partly qualified `LauncherForm.StartFormPluginHost` prefix. It also carries imports that no longer seem needed. The new invoice management controls reach the same host simply as `StartFormPluginHost`, through the business-layer launcher namespace. This form should resolve the host the same plain way and drop the stale imports, so the launcher builds cleanly and consistently. What users see must not change: the signed-in taxpayer stays in row 0, and registering an enterprise still adds and saves it.

Today this form gets the shared enterprise list from `LauncherForm.StartFormPluginHost.GetSingleton().SystemConfig.Enterprises` in two places. One is the binding routine. It finds the signed-in taxpayer by `Nsrsbh`, or builds an `EnterpriseMode` from `_skpLogin.RegSkpxx` with `IsFormSkp` set. It then moves or inserts that entry at index 0 and binds the grid, selecting row 0. The other is `registerBtn_Click`. It opens `EditEnterpriseInfoForm`, adds the new enterprise and calls `SaveFile`, then rebinds even when the dialog is cancelled.

The `LauncherForm.` prefix is a partial name. From inside `SellaVia.Cszs.Launcher.RushServerPay`, C# resolves it by walking outward through the enclosing namespaces and the imports. The file already imports `SellaVia.Cszs.Business.LauncherForm`, and the new invoice controls use `StartFormPluginHost` from that namespace unqualified. The prefix is probably a leftover from when the host was reached through some other `LauncherForm` namespace. It is fragile at best and may bind to the wrong place. I also still need to check whether `SellaVia.CommonApp.Status` and `SellaVia.GDISkin.Common` are used anywhere in this file. I expect they are not, and plan to remove both.

I could spell out the full `SellaVia.Cszs.Business.LauncherForm.StartFormPluginHost` everywhere. That is noisy, though, and the import is already there. Writing `StartFormPluginHost` plainly matches the new controls and keeps every call site short. I will change all eight references, so no mix of styles is left behind.

The risk is ambiguity. The file also imports `SellaVia.ImportInvoiceLauncher.LauncherForm`. If that namespace defines its own `StartFormPluginHost`, the bare name will not compile, and I would need an alias or the full name instead. I need to check that before settling on the bare name. The logic itself stays as it is: the find, the remove-then-insert at 0, the unsaved insert when the taxpayer is missing, the save after a confirmed register, and the rebind on cancel. It is still worth confirming that the object behind the bare name is the same singleton the rest of the launcher uses. Otherwise this form would edit a different `Enterprises` list from the one the invoice controls and config saving use.

For verification, the project has to build with no ambiguity errors. Opening the form should show the signed-in taxpayer in row 0 and selected, both when that taxpayer is already in the saved list and when it is not. After a confirmed register, the new enterprise should appear and persist in the saved config. A cancelled register should still leave the grid rebound and row 0 unchanged.